The credit-card registration pages, the loan manage-account page and other digital-lending screens load their radio-button images with an extra null second argument to ImageSource.FromResource. That explicit null probably leaves the call ambiguous between overloads and can stop the build. These calls should resolve cleanly while still loading the same embedded tick and oval images, so the yes/no selectors look and behave as before.

In this page the constructor and both payment-choice handlers set imgYes0 and imgNo0 by calling ImageSource.FromResource with PathImgOvel or PathImgtick and a literal null. Xamarin.Forms probably offers one overload taking a resolving Type and another taking an optional source Assembly. A bare null converts to either, so the compiler cannot pick one. Dropping the second argument leaves only the overload whose extra parameter has a default, which is the Assembly one with null. That is the argument the call was already passing in spirit, so the resolved image should not change. I prefer this to casting null to Assembly or passing typeof(...), because it is the shortest form and needs no extra imports. The resource strings, the MinimumPay and MonthyPay flags and the RadioButtonLineColor0 handling all stay as they are.

The same pattern appears in the other credit-card pages, the main digital-lending page and the loan manage-account page. Every FromResource(..., null) call has to change together, or the build still fails on whichever one is left. I still need to search the project for any remaining two-argument calls. A useful check is that the project builds. Tapping each yes/no option should still swap between the tick and the oval image, which confirms the embedded resources are still found in the calling assembly.